The memorial logic only looks at regular crew, so tourists who die or go missing get no memorial, and their status changes are not tracked. Lost tourists should be handled the same way as lost crew, and nothing should break when no game is loaded.

The class already has a readiness gate: Active checks that a game is loaded, that the save folder matches, and that no Krash simulation is running. It also has Lost and Alive helpers that classify a RosterStatus. The code that walks kerbals probably reads HighLogic.CurrentGame.CrewRoster.Crew directly in several places, which would explain why tourists are skipped. I want one static roster enumerator that chains Crew and Tourist. It returns an empty sequence when CurrentGame is null, so callers never dereference a missing game.

A single helper is better than adding a second Tourist loop at each call site, because every scan then covers both groups the same way. I still need to find each place that enumerates Crew and switch it to the new helper. I also need to check that lookups by name still work for tourists. The tests should show that a dead or missing tourist gets a memorial, that living tourists are left alone, and that a null game yields no entries and throws nothing.